Customers can currently read the login provider settings and run account verification against the directory, just as administrators can. Both should be limited to administrators, matching other admin-only configuration, and a customer calling either endpoint should get Forbidden back.

Right now `GetAuthSettings(sectionName, metadata)` and `VerifyAuthSettings(settings)` on the configurations transaction interface take no caller identity. The implementation therefore returns the provider's configuration, or does the directory lookup, for whoever reaches the controller. The category methods on the ticket side have the same gap and are getting the same treatment. I'll add an `apiUserId` parameter to both interface methods and have the controller pass its `ApiUserId`.

The implementation then calls `ConfigurationItems.RequireAdministrator(apiUserId)` before doing any work. That call presumably results in a Forbidden response, but I still need to confirm how it surfaces. I'm putting the check in the transaction layer rather than on the controller so it matches how identity already flows into these transactions, as with the ticket methods' user ids. That way any other caller of the interface gets the same rule. Any other implementations or callers of this interface need a look so they still compile.

The test should use the customer token on both `auth-settings` and `verify-auth-settings` and assert Forbidden each time.